Every host that drives the integrator (the example host and several test fixtures) repeats the same branching on product code. Each branch loads the right quote stub for "ul", "ci" or term, hands it over, then builds a symbol dictionary from the quote's store. This duplication makes hosts reference every quote and dictionary interop library. Hosts should be able to hand in a quote file for a product in one step.

Right now this test helper picks a stub by product. For "ul" it loads a ULQuoteStub and asserts integrator.SetULQuote succeeds. For "ci" it loads a CIQuoteStub, and for anything else a TermQuoteStub, each going through HostHandIn.SetQuote. Every branch keeps quote.Store, and afterwards a SymbolDictionaryStub built from that store is passed to HostHandIn.SetSymbolDictionary. The example host copies the same steps, and the submission fixture copies the UL ones but loads its SymbolDictionaryStub straight from the quote file. That is why the example host and this test import CRITICALILLNESSQUOTELib, TERMQUOTELib, UNIVERSALLIFEQUOTELib and DICTIONARYLib, and the submission fixture imports UNIVERSALLIFEQUOTELib and DICTIONARYLib.

I'll add one HostHandIn.SetQuoteFile(integrator, product, path) that returns a bool, and call it from each host. The bool keeps the UL success signal. The test still asserts it, and the example host still reports it under "SetULQuote" only when product is "ul". For "ci" and term the old code called SetQuote without checking a result, so I need to decide what the helper returns there, probably true after a successful hand-in. The fall-through to term for unknown products should stay as it is. The symbol dictionary must come from the same store the quote was loaded from. Tests should show each product still produces its report. They should also pin that the UL path returns SetULQuote's result.